Clearing the last valid date on a sold access does nothing today. Setting it to null is silently ignored, and the old end date stays in place. Assigning null should clear the end date back to the "no date" sentinel, so reading the property afterwards gives null.

Right now the LastValidDate_t getter maps DEFAULT_DATE in AccessEndDate to null. For any other date it shows AccessEndDate minus one day, because the end is exclusive. The setter only writes when the value is non-null, so a null assignment leaves the stored end date untouched. Get and set therefore don't round-trip. A caller that clears the field reads back the old date. The comment claims the null-ignoring behaviour, and ACCESSSOLD.LastValidDate_t already stores DEFAULT_DATE on null, so this type is the odd one out. I'll make the setter store GaldaRexEntities.DEFAULT_DATE on null and keep the add-a-day path for real values. I'll also update the comment to point at the ACCESSSOLD counterpart.

The same ignore-null or return-raw-sentinel pattern shows up in PreferredStartDate_t and the StartTime/EndTime wrappers, and those are being aligned too. The test should assign null to LastValidDate_t and then assert two things: AccessEndDate equals DEFAULT_DATE, and LastValidDate_t reads null. It should not reset AccessEndDate directly instead.